The session store's conversation-messaging code still uses the old status and origin names. A timed-out question is reported as QuestionTimedOut. A recipient the policy does not allow is reported as Policy. A non-question peer message is tagged Message, and queued peer deliveries carry the Peer origin kind. The shared enums now use the renamed vocabulary: Closed, Forbidden, Notification and Communication. This code needs to use that same vocabulary. Until it does, it is out of step with the rest of the store, and callers that match on these outcomes get inconsistent results.

In the conversation-message path, a question that has timed out gets resolved as TimedOut, saved and committed. The code then returns a ConversationMessageResult with ConversationCommandStatus.QuestionTimedOut and the text "The question timed out." When MayMessageAsync refuses the recipient, the result status is ConversationCommandStatus.Policy. The kind of a peer message comes from request.Kind: a question becomes PeerMessageKind.Question and anything else becomes PeerMessageKind.Message. Both enqueue helpers, for the reply back to the sender and for the delivery to the recipient, build an InputOrigin with InputOriginKind.Peer.

The shared types have been renamed across the store. Other parts already use ConversationCommandStatus.Closed for a question that is already closed, ConversationKind.Project and ConversationKind.Worker, and InputOriginKind.Worker and InputOriginKind.Application. This file still refers to the old names, so the job is to map each old name onto the new vocabulary without changing behaviour. A timeout is just one way a question ends up closed, so Closed fits it, and the human-question resolver already returns Closed for the same situation. The policy refusal becomes Forbidden. A non-question peer message becomes Notification. Peer deliveries become Communication. I could add a separate timed-out status just for this path, but that would split one idea across two statuses. It is better to keep the timeout detail in the message text, which I leave exactly as "The question timed out."

I keep the order of operations on the timeout path the same: resolve, save, commit, then return the snapshot. That way the caller still receives the closed question in the result. The origin arguments stay as they are apart from the kind: plugin id, message id, question id, sender or recipient owner, InvocationId and the Peer view. Only the enum member changes. Anything that reads these origins back, such as codecs, serializers, the UI or tests comparing on InputOriginKind.Peer or PeerMessageKind.Message, probably needs the same rename, and I'll look for those. Stored rows that hold the old kind values as strings or integers also need a check, because an enum rename can change what gets persisted.

Tests should cover four things. A message to a question that has already timed out returns Closed, with the snapshot and the unchanged text. A recipient refused by policy returns Forbidden with a null snapshot. A plain message produces a queued input whose origin kind is Communication and whose peer view kind is Notification. A question's reply-back delivery also carries Communication, along with the question id and InvocationId.